On Mono, changing the survey date in this form leaves the age control's base year stuck at the old year. Ages therefore come out computed against the wrong year. The base year should follow the survey date's year on Mono just as it does on .NET.

Right now the designer code hooks `dtpSurvey_ValueChanged` onto the picker's `TextChanged` event. The handler sets `ageYearCtrl.BaseYear` from `dtpSurvey.Value.Year`. On .NET that event fires when the date changes. Mono's DateTimePicker never raises `TextChanged`, so on Mono the handler never runs and the base year stays wherever it started.

The handler's name shows it was always meant for `ValueChanged`. That event is the one that says the date changed, and it fires on both runtimes, so I'll subscribe to it instead. The handler body doesn't need to change. I'll put a short comment at the wiring explaining why it is `ValueChanged` and not `TextChanged`, so nobody switches it back. The handler comment that says "wired to TextChanged" also needs updating.

The other survey form has the same wiring and gets the same fix. It probably makes sense to search the project for any other `TextChanged` subscription on a DateTimePicker.

A test should set `dtpSurvey.Value` to a date in another year and check that `ageYearCtrl.BaseYear` follows it.